The results dialog in the salary calculator is built from locals with misspelled names: the inflated view is called `alerLayoutDialog` and the dialog builder `alertDialogBulider`. Nothing is broken for users, but the typos make the code harder to read and search. They also invite copies of the misspelling when someone extends the dialog. I want these names spelled correctly and consistently. The dialog must look and behave exactly as it does now: the same seven values, the same formatting, not cancellable, and the same "Zamknij" button. This is a readability cleanup only.

The click handler inflates `Resource.Layout.alelrt_dialog` into a view named `alerLayoutDialog`. It passes that view to an `Android.Support.V7.App.AlertDialog.Builder` stored as `alertDialogBulider`. It then looks up seven TextViews, `editText01` through `editText07`, inside that inflated view and fills each with one of the `wynik` values formatted as "0.00". Finally it makes the builder non-cancellable, adds a "Zamknij" positive button whose handler calls `Dispose()` on the builder, creates the dialog and shows it. The only problem is naming: "aler" drops a letter and "Bulider" swaps two. I'm renaming the locals to `alertDialogLayout` and `alertDialogBuilder`. The layout name now reads as what it is, a layout for the alert dialog, and the builder name is spelled properly.

The layout resource name `alelrt_dialog` is misspelled too, and it is tempting to fix it here. I'm leaving it alone. Renaming it means renaming the layout XML file, and `Resource.Layout.alelrt_dialog` is probably generated from that file name. Any other reference to it would need checking, which is a larger change than a local rename. The comment above the inflation already says the fields are found in the inflated layout, not the activity, and that stays true. I'm not changing which values go into which field either. The order, such as `wynik5` into `editText04` and `wynik4` into `editText05`, looks odd, but reordering it is a behaviour question and not part of this cleanup.

Every use of both locals lives inside this handler: the `SetView` call, the seven `FindViewById` lookups, the chained `SetCancelable(false).SetPositiveButton(...)`, the `Dispose()` call inside the button lambda and the `Create()` call. All of them must switch to the new names together, or the handler won't compile. The lambda captures the builder by name, so it needs the rename as well. Since these are locals, nothing outside the handler should depend on them. A quick search for the old spellings elsewhere is still worth doing.

No behaviour changes, so there is no new test logic to add. A test worth having, if any, would open the dialog and check that all seven fields show their two-decimal values. It would also check that tapping outside the dialog does not dismiss it and that "Zamknij" closes it. That confirms the rename left the wiring intact.